The planet accessor code in PlanetController is hard to read and misleading. Methods named GetPlanetCostTexts and GetPlanetNeedToEarnTexts return raw numbers, not text. Local arrays carry names like planetEarnedCosts and a name with a stray "ß" character. The code also has small redundancies: an extra component lookup on something that is already a button, a float literal stored in a double array, and a declaration split from its assignment. I want the names to say what the values are and the noise removed. Nothing the player sees or earns should change.

PlanetController exposes a family of per-planet getters that each build a five-element array from `_planets`. GetPlanetCostTexts and GetPlanetNeedToEarnTexts return `double[]` values, not strings, so the "Texts" suffix describes where a caller happens to show them rather than what they are. I'll rename them to GetPlanetUnlockCosts and GetPlanetNeedToEarn. Inside GetPlanetEarnedSoFar the array is called `planetEarnedCosts` even though it holds `planetEarnedSoFar`. The two multiplier getters use names with a "ß" in them, which is unclear and awkward to type. I'll rename those to `multipliersBeforeBlowUp` and `multipliersAfterBlowUp`.

The renames of the public methods are the part with reach beyond this file. Every caller of GetPlanetCostTexts and GetPlanetNeedToEarnTexts has to move to the new names or the project won't compile. Those callers probably include the GUI code that assembles the planet popups, and I still need to search the project for them. The local variable renames are contained within each method and need no follow-up. This fits a wider tidy-up where other scripts get similar treatment. Examples are HighGUI's `sky` parameter, which shadowed a field, and IntroRocket's `ex`. I'm keeping this file to the same standard: names and redundancy only, no logic.

GetPlanetSprites calls `GetComponent<Button>()` on `planetButtons[i]` and then reads `.image.sprite`. The elements are probably already typed as `Button`, so that lookup just returns the same component. Reading `.image.sprite` directly is clearer and avoids a lookup per planet. If the array were typed as something else, this would fail to compile rather than misbehave, so the compiler checks the assumption for me.

In GetPlanetBlowUpCosts, a maxed planet gets `-1f` written into a `double[]`. The float converts exactly to -1.0, so writing `-1` gives the same stored value and drops a misleading type hint. The sentinel is still -1 and the condition `multipliedCount >= planetPrestigeCost.Length` stays as it is, so whatever reads the sentinel keeps working. In WaitedEnoughToCollectCash, `secondsPassed` is declared and then assigned on the next line. I'll fold that into one initialised declaration. The `> 120` comparison after it stays untouched.

I'm deliberately not touching behaviour in the multiplier getters. The "after" getter still repeats the current multiplier at the last index and still sets `blowedUpMaxLevel`. The "before" getter still indexes `incomeMultipliers` by `multipliedCount` exactly as now. Names like `blowedUpMaxLevel` and GetIfPlanetBlowedUpMax are also clumsy, but they are wider-facing. GetIfPlanetBlowedUpMax is called from HighGUI, so renaming it widens the blast radius. I'll leave those for a separate pass rather than mix them in here.

Since this is meant to be behaviour-neutral, a test should pin that down. For a fixed set of planet states, GetPlanetUnlockCosts and GetPlanetNeedToEarn should return the same arrays the old-named methods did. GetPlanetBlowUpCosts should still yield exactly -1 for a planet whose `multipliedCount` has reached `planetPrestigeCost.Length`. GetPlanetSprites should return each button's image sprite. WaitedEnoughToCollectCash should branch identically just under and over 120 seconds. A clean compile across the project confirms no caller still uses the old method names.